The header writer and reader each carry their own copies of the same format numbers: the fixed header size, the format version and the AES-GCM tag length. If one side is edited and the other is not, files stop round-tripping. These shared values should be defined in one place, so both sides stay in agreement. The bytes written must stay exactly as they are today.

Right now the writer sizes its buffer as 96 plus the metadata length, writes the metadata at offset 96, and stamps the version as a bare 1 at offset 4. It builds its AesGcm with a literal tag size of 16. The reader also constructs its unwrap AesGcm with a literal 16. None of these values are wrong. The trouble is that the same facts are spelled out independently, and nothing forces the two sides to match. `SdlbFormat` already owns `Magic` and the metadata serializer, so it is the natural home. I'll have the writer use `SdlbFormat.FixedHeaderLength`, `SdlbFormat.Version` and `SdlbFormat.TagLength`, and the reader use `TagLength` when it unwraps the file key. Those members need to equal 96, 1 and 16 exactly, or the on-disk format changes.

I'm deliberately not turning every offset (20, 12, 80, 92 and the flag bytes) into a named value. Those are single-use field positions, and the nearby comments already document the layout. The values worth centralising are the ones the reader and writer must both know. Other places in the reader that parse the 96-byte prefix or check the version probably still need a look, so they can use the same members. Tests should show four things: the output length is the fixed header length plus the metadata length, the version field reads back as 1, a write-then-read round trip still succeeds, and altering the authenticated header prefix still makes the unwrap fail.